The merge form breaks when a path is typed or pasted with spaces before or after it. The day records to insert are read from the raw text of the merge box, and the main file is reopened for writing from the raw text of the main box, so a padded path either fails or points at the wrong file. The merge should also report honestly: when a day's merge leaves early, records already written are currently counted as zero, so the "Merged N records" message understates what was changed in the main file.

The merge loop already works from local path values, mainWLK and insertWLK, for most of its work, and mainWLK is used both to read the main file's days and in the final message. Two places still go back to the text boxes. The call that reads the day's records to insert uses mergeWLKText.Text, and each of the three places in mergeMissingTimes that lazily opens the FileStream for read-write uses mainWLKText.Text. A path with spaces around it passes through the parts that use the local values but fails at these two points, so one merge mixes a cleaned path with a raw one.

For the read of insert records I use insertWLK, which is already in scope, so the file read is the same one the rest of the method works with. mergeMissingTimes does not have mainWLK as a local, so the smallest consistent change there is to trim mainWLKText.Text at each of the three FileStream openings. That probably gives the same path as mainWLK, but it is worth checking how mainWLK is built. Passing the path into the method as a parameter would be tidier. It would also change the method's signature, and I keep this change narrow.

Each of the three exits in mergeMissingTimes that closes the stream and returns currently returns 0. That discards the added count for that day, even though records may already have been written by then. Returning added instead keeps the total in the caller's message true to what went into the file. A test should put spaces around both paths, merge a day that exists only in the other file, confirm the OK message, and assert that the main file now holds that day's record at the expected time.